The tblPreferencesEmail data table keeps its typed row-change subscribers in four private delegate fields named oh, oi, oj and ok. The names say nothing about which event each field backs, so anyone reading or debugging the table has to trace the add/remove accessors to learn that oh is Changing, oi is Changed, oj is Deleting and ok is Deleted. I want each backing field to carry the name of the event it serves, as the sibling tables are getting. Subscriber behaviour and the public event surface must not change.

Right now tblPreferencesEmailDataTable exposes four public events: tblPreferencesEmailRowChanging, tblPreferencesEmailRowChanged, tblPreferencesEmailRowDeleting and tblPreferencesEmailRowDeleted. Each has Synchronized add and remove accessors that combine into, or split from, a private delegate. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. Then each checks its delegate for null and invokes it with a new tblPreferencesEmailRowChangeEvent built from the typed row and the action. The logic is sound. The problem is only that the delegates are called oh, oi, oj and ok, and it is unclear why. The mapping is easy to get wrong. OnRowChanged uses oi while OnRowChanging uses oh, and OnRowDeleted uses ok while OnRowDeleting uses oj, which is the reverse of the order in which the overrides appear.

The fix is a plain rename. oh becomes tblPreferencesEmailRowChangingEvent, oi becomes tblPreferencesEmailRowChangedEvent, oj becomes tblPreferencesEmailRowDeletingEvent, and ok becomes tblPreferencesEmailRowDeletedEvent. Each name is the event name with an Event suffix. That is the pattern the tblServiceTask, tblPreferences and tblMillennium tables are moving to, so the whole dataset ends up consistent. I could instead collapse the accessors into field-like events, since the compiler would generate similar backing storage. But the explicit Synchronized accessors lock on the table instance, which is a deliberate choice. The tblMillennium comments document it so that concurrent subscribe and unsubscribe calls cannot lose a handler. Changing the locking model is out of scope, so I keep the accessors and the MethodImpl attributes exactly as they are.

The renaming has to touch three places consistently. The first is the field declarations, which sit alongside columnysnShowCPURL in the table class. The second is the add/remove pairs, and the third is the four On* overrides. The classes are partial, so the declarations and the uses may live in different files. I need to update both halves together, or the build breaks with missing members. I should also check whether any other part of the partial class refers to the old short names. The table's constructor or its InitClass/InitVars code may do so, and it still needs a look. No comments in this table mention the old names, unlike tblMillennium, where the doc comments referring to yd and yb get updated too.

The edge case that matters is pairing. If I swap two names, for example by putting the Changed field under the Changing accessor, it still compiles. But subscribers to one event would silently receive the other event's notifications. I take the mapping straight from the current accessors: Changing goes to oh, Changed to oi, Deleting to oj and Deleted to ok. I then check that each override invokes the field whose name matches its own event. The null check before invoking stays, so raising a change with no typed subscriber still does nothing extra.

Nothing outside the class should be affected. The fields are private, and the public event names are unchanged. Callers using += on tblPreferencesEmailRowChanged and the other events compile as before. Anything reaching the fields by reflection under the old names would break, though I doubt such code exists. A quick search for the short names across the project is worthwhile, since neighbouring tables use similar cryptic names such as abc through abf.

A test should subscribe a distinct handler to each of the four events on a tblPreferencesEmailDataTable. It should then add a row, modify it and delete it. It must assert that each handler fires only for its own phase, that the Changing handler runs before the Changed one, and that the args carry the typed row and the right action. A second check should unsubscribe a handler and confirm it no longer fires, which proves the remove accessor targets the same field as add.